The node's L0 signal input, a two-dimensional double array, is currently marked optional. That lets the node be left without the signal it is meant to filter, so nothing flags the missing connection. L0 should be required, and L1 should stay optional.

In Init, after base.Init, the node creates terminal L0 as an input of type PFTypes.DoubleArray2D at (0, 5) and sets its Usage to TerminalUsage.Optional. L1, a scalar double input, is also optional. The comment above says only the signal input is optional, but that gets it backwards. L0 carries the signal the node filters, so without it there is nothing to process. Leaving it optional means the editor or the compile step probably won't warn when it is unwired.

The fix is to set L0.Usage to TerminalUsage.Required and correct the comment to say the signal input is required. I leave L1 as it is, since it looks like a parameter that can fall back to a default. Anything that relies on L0 being unwired, such as existing documents, templates or default-value handling in code generation, still needs a look. A test should create the node and check that L0 reports Required and L1 stays Optional.